The second step of the two-step LC-2 memory reset is a class called CmdResetMemory2. The name says nothing about what the step does. Callers and readers have to guess that it sends the "Y" confirmation after CmdResetMemory. The class should have a name that says it confirms the reset.

Clearing the LC-2's memory takes two commands. CmdResetMemory sends "R" and waits for the "Are you sure(Y/N)?" prompt. CmdResetMemory2 then confirms with "Y" and waits for "Memory cleared", with a timeout of DefaultTimeoutMS + 1000. The "2" reads like a version number, not a step, so I'm renaming the class to CmdResetMemoryConfirm. This is part of a broader naming cleanup that also replaces other vague names, such as SendAndReceive2 becoming SendWithRetries. Only the class and its constructor change names. The reply pattern, the timeout and the CommandBase base stay the same.

The summary comment on CmdResetMemory names the follow-up class, so it has to be updated too. The reset method in the device class creates the confirm command after calling LC2IsAwake. It needs the new type, and I'll rename its local from command2 to confirmCommand while I'm there. I should search the project for any other references to CmdResetMemory2. Nothing changes at runtime, so a successful build plus the existing reset path is enough to check it.